The USB device scan never reports that it has finished in one branch, where the scan succeeds but the guarded work is skipped. The wizard waits for completion and hangs, so it should finish cleanly. Separately, the Bluetooth test button crashes when no Bluetooth DTM node has been set, and it should skip those devices without throwing.

In the USB scan, the successful path has an inner condition with nested work. When that inner condition is false, nothing happens, so OnScanFinishedEvent is never raised. Anything waiting for the scan to end, probably the wizard's UI state, stays stuck. The error path shows a message box through AsyncActionHelper. I add an else to the inner if that raises OnScanFinishedEvent, so every branch ends the scan. I still need to check that the nested branch raises the event itself somewhere, so the event isn't fired twice.

In btTest_Click, each checked device with a DeviceInfoNode reads bluetoothManager.BluetoothDtmNode.Children[0]. The comment says the node must be set, but nothing checks that. I add a null check on BluetoothDtmNode to the same condition so those devices are skipped. An empty Children collection would still throw, so that needs a look. Tests should check that the scan event fires when the inner condition is false, and that the test button does nothing when the node is null.